The API service callbacks for top games, streams and featured streams each store the deserialized result in a single-use local before handing it on, which adds noise. Tidy these up so the results go straight to the consumer, with behaviour unchanged, as part of a wider readability cleanup.

In the top-games callback I parse the JSON, take the "top" element, deserialize it into a list held in topGames, then call onSuccess(topGames). The streams callback does the same with results, and the featured loop builds a local stream from item.Value["stream"] only to add it to featured. None of these locals is read again, so each is one assignment too many. I'll pass the deserializer call directly to onSuccess or featured.Add. I'm not switching the featured loop to a LINQ Select. Keeping the foreach and the explicit List<Stream> keeps this purely cosmetic.

Order of evaluation and the ToList materialisation stay the same, so exceptions from parsing still arise where they did. The related tidy-up elsewhere, setting ImageTemplate instead of _imageTemplate in the image deserializers, probably needs that member to exist and be assignable, which is worth checking. Existing tests of these endpoints' results should pass unchanged.